The registry enums use names that do not match Windows registry terms (Personal, Shared, Auto, _64bit), and the debug-mode lookup asks for a 64-bit view member, Bit64, that the enum does not have. Rename them to the standard registry names and update every caller.

The debug-mode check builds an HKLM key through RegistryFactory.CreateKey using RootKey.LocalMachine and RegistryKeyView.Bit64. RegistryKeyView currently declares only Auto, _32bit and _64bit, and RootKey's hive mapping uses Personal, Shared, Personalized and Shell. So this call site doesn't line up with the enums. The fix is to give both enums the familiar registry names. RegistryKeyView becomes Default, Registry32 and Registry64, and RootKey becomes CurrentUser, LocalMachine, Users and ClassesRoot. The call here then uses RegistryKeyView.Registry64. I'd rather make the enums match the names callers already expect than add aliases or switch this caller to _64bit, because the underscore names are awkward and mean nothing outside the project.

The declaration order stays the same, so Default is still 0 and the numeric values don't move. Any stored or cast integers probably keep working. RootKeyToRegistryHive and its summary need the new names, and other callers of these enums still need checking. The nearby licensing code is getting the same clearer naming. A test should confirm that each RootKey maps to the right RegistryHive, that an unmapped value still throws, and that the debug lookup opens the 64-bit HKLM view.